The ActiveX wrapper classes (AxPropGrid, AxRcsvideo, AxProgedit and others) each derive straight from the Windows Forms host class. They do not share the project's common ActiveX host base. So anything that base provides or changes does not reach these controls, and the wrappers are inconsistent with each other. I want every generated wrapper, AxPropGrid included, to sit on the shared host base. Their event sinks, about-box hookup and OLE color conversion should go through that same base. Property, method and event behaviour should look the same to callers as it does now.

Right now AxPropGrid inherits from AxHost, which resolves to the Windows Forms host. It also reaches into that class directly for three things. The constructor passes an AxHost.AboutBoxDelegate to SetAboutBoxDelegate. The cookie field is an AxHost.ConnectionPointCookie, created in the sink-setup code against _DPropGridEvents. The get_ValueForeColor and get_NameForeColor accessors convert the uint they get back through AxHost.GetColorFromOleColor. The AxRcsvideo and AxProgedit wrappers reference System.Windows.Forms.AxHost in the same places, and I am moving those to the shared base too.

I want the shared base to be the one host type the wrappers know about. So I change the base class and every one of these direct uses to ActiveX.AxHost, not just the class declaration. If I left the cookie, the delegate or the color helper pointing at the Windows Forms type, the wrapper would quietly skip whatever the shared base does for sinks or color conversion. ActiveX.AxHost probably derives from the Windows Forms host, because the AxHost.Clsid attribute stays as it is. The AxHost.InvalidActiveXStateException and AxHost.ActiveXInvokeKind references in the guard clauses also stay. I am leaving those alone because they only describe state, and keeping them avoids churn in every accessor. I should still check that they compile cleanly next to the new base. I also need to confirm the shared base exposes GetColorFromOleColor, the delegate type and the cookie type under those names.

There is one edge case to keep in mind. The sink setup swallows exceptions, so if the cookie type on the new base behaves differently, the form still loads but no events are ever raised. That failure would be silent. The interop interface _DPropGrid also needs the properties and the get_Value/set_Value accessors that the wrapper forwards to, so those get declared alongside this work.

A test should create AxPropGrid and check that it is an instance of the shared base. It should confirm that the connection point is established, so that an event fired by the control reaches a handler. It should also check that ValueForeColor and NameForeColor return the same Color for a known OLE value as before.